The Infinite battle tests reach the views' handlers by calling them directly: view.OnFightClick, OnRankClick, OnSelfRecordClick and OnClearClick, stageInfo.OnGoFightClick, next.OnClickNextButton, and a raw EventDelegate.Execute on the purify button. So they never prove the real buttons are wired to anything, and a broken binding would still pass. The tests should drive these screens through their buttons, the way a player does. They should also cover what is missing on the bingo board: the line rewards shown for board 1, and each line reward being paid exactly once when lines complete.

Today the test opens each child view of InfiniteView by passing a method group such as view.OnFightClick or view.OnClearClick to Child<T>. WinFirstStage calls stageInfo.OnGoFightClick, and the run's next stage is started with next.OnClickNextButton. The one purify is done by waiting 30 frames and then running EventDelegate.Execute on board.PurifyOnceButton.onClick. None of these go through the button objects in the prefab. A renamed or unbound button would go unnoticed, which is the gap I want closed. Other tests here, such as the battleButton in WinFirstStage, already use GameSession.Tap(view, name), so I'll use it everywhere: FightButton, RankButton, SelfRecordButton, ClearButton, and GoFightButton on both the stage info and the next-stage info.

The purify step needs more care, because I want to tap it many times in a row. The fixed 30-frame wait before the old execute guessed at how long the board's draw animation runs. While that animation plays the board's Mask is probably active and taps are probably swallowed. So I'll add a small Purify(board, buttonName) helper. It remembers infinite.newPurifyReward, waits up to 1200 frames for board.Mask to go inactive, taps the named button, and then waits for newPurifyReward to change. Waiting for the reward reference to change is the same signal the old code used, so the helper keeps that meaning. It just waits on the mask instead of a frame count, which makes repeated taps reliable.

For the new coverage, the board shown first should be board 1: BingoBoard[0] is active. I take the LinkRewardData rows with group 1, ordered by link. The first row of BingoLinkBonus.rewardGroups should show the title "完成" + link + "條連線" and the first reward's amount, which pins the display to the data order. Then I give 30 purify items and record money and diamonds (SHOP_COIN). I keep tapping PurifyTenButton until GetBingoData(0).linkCount is above zero. Tens rather than onces keep the loop short, and the given items should cover enough draws.

To check "paid once", I compute the expected payout from data. It is the sum of the money or diamond amounts over every line reward whose link is at most the board's final linkCount. After the lines are reached, one more PurifyOnceButton draw should add nothing from lines. That draw only works if the board isn't full, so I guard it on detail not being (1 << 25) - 1, meaning all 25 cells cleared. The catch is that draws also drop items, and those could include money. I assume the board's drops don't include money or diamonds, so that the totals compare exactly. If that turns out to be false, the assertion will say so clearly rather than pass quietly. The final refusal with -180007 for a board that isn't there stays as it was.

The header comment should now mention that the buttons are tapped and that line rewards are covered. Alongside this, the buy and trial tower tests are moving the same way, tapping window rows and named buttons instead of calling services or handlers. BuyAP's label text now reads vipData through dataModule.playerService rather than a playerService field, which likely matters now that the window is opened for real.

What the test pins down: each Infinite button name reaches its view, the board's line-reward row matches the data order, and money and diamonds rise by exactly the reached line rewards with no second payout on a later draw.